Saving the update scheme breaks as soon as a project field holds XML-special characters. A remote or backup URL with a query string (with "&"), or a callback command containing quotes or angle brackets, either makes the save fail or leaves a scheme file that cannot be read back cleanly. The result can be a lost project list or a broken next update run. Saving should accept any text in a project's name, alias, display name, URLs, torrent file, temp directory, district fields and callback commands. Those values should come back unchanged on the next load.

The save routine builds a SecurityElement tree rooted at UpdateDef.UPDATE_ROOT_NAME. It adds one project node per entry in m_ProjectList, with child nodes for remote_version, backup_url, local_version, verified_version, temp_dir, banner, version_info, district_limit, district_allow and one callback node per entry in strExecuteList. Every string field of UPDATE_PROJECT is handed to AddAttribute exactly as stored. A SecurityParser is also created at the top of the routine and then never used.

The problem is that AddAttribute does not escape values for me. As far as I recall, it refuses values containing characters such as "<", ">" or a double quote by throwing. A bare "&" gets through but is written raw, so the file on disk is not well-formed XML. URLs are the obvious trigger, since strRemoteUrl, strBackupUrl, strBannerUrl and strVersionInfo can easily carry query strings. Callback commands can also carry quoted arguments, and names and paths could contain anything. So the save either throws partway through or writes a file the loader chokes on.

The fix I'm going with is to pass every free-text value through SecurityElement.Escape before AddAttribute: name, alias, showname, the URL attributes, torrent, temp dir, both district fields and each callback command. This keeps the existing SecurityElement approach rather than rewriting the writer on top of XmlWriter/XmlDocument. That heavier rewrite would touch the format more than needed and probably clash with how the rest of the engine reads these files. Escaping happens at the point of writing only, so the UPDATE_PROJECT fields keep their plain values in memory and the code that uses them is unaffected. The integer written with nLocalVersion.ToString() needs no escaping. Element and attribute names are UpdateDef constants and stay as they are. I'll also drop the unused SecurityParser while I'm here.

The reading side still needs a look. If the loader gets attribute values through SecurityElement.Attribute, those values should come back unescaped and the round trip is clean. If it reads raw attribute text some other way, it would hand "&amp;" back into strRemoteUrl, and the next save would escape it again into "&amp;amp;". That double escaping would grow on every save, so I have to confirm the load path decodes entities before calling this done. The same applies to anything that pre-escapes values before they reach UPDATE_PROJECT. Nothing should hold already-escaped text in these fields.

Edge cases are mostly about empty and unusual strings. Escape on an empty string returns empty, so projects with blank district fields or no banner still save as before. The alias and showname attributes are still only written when their length is greater than 1, and that condition stays untouched. Callback commands containing scheme variables like %UPDATE_DIR% contain no special characters, so they pass through unchanged, while quoted paths inside those commands are now preserved.

A test should build a project whose remote URL contains "&", whose callback command contains double quotes and "<"/">", and whose name contains an apostrophe. It should save the scheme, reload it and assert every field matches the original string exactly. It should also assert that saving twice in a row does not change the file, which pins down that there is no double escaping. A plain project with ordinary values should still produce the same attributes as before.